The automatic "PV" update behaviour has no test for articles whose quantity is controlled by their aggregate (lot) rows. When an article with that control flag is updated, its quantity should become the sum of the quantities of its ArtAgr rows. This needs regression coverage so the roll-up does not silently break.

The existing AutoPvTests already check automatic updates, such as the recorded DescntEx value on a terc record. Nothing yet covers the article/aggregate relationship. An Art record with Flags set to 1 probably means its quantity is driven by its ArtAgr rows. Updating the article should then recompute Qtd from those rows. I am not certain where that roll-up is implemented, so that still needs a look. The test only asserts the observable outcome through the Art and ArtAgr classes against m_db.

The test creates both tables and inserts article 5 with code "A5" and Flags 1. It then inserts two ArtAgr rows linked to AI_Art 5, with lots "L1" and "L2" and quantities 3 and 4. It calls art.Update() and re-reads the article with SetKeyID(5, 5) and GetFirst(). Qtd must come back as 7.0. Re-reading from the database, rather than checking the in-memory record, proves the sum was actually persisted. Using two rows with different quantities rules out the roll-up taking only the first row or the last one. Each insert and update asserts success with GetLastStatusMessage, so a failure in setup reports its cause clearly.